After the gun reaches the house at the end of a level, the house-off and stop-game steps fire again on every frame instead of once. The lose screen probably keeps coming back after the player closes it, and sounds or rewards may repeat. The end sequence should run exactly once.

Right now, once the gun's position equals the House position, `_offLamd` becomes true. The block that checks it schedules `Function_OffHouse` after 2 seconds and `Function_StopGame` after 7, then sets `_offLamd` to true again, which does nothing. The flag never clears, so every later frame schedules another pair of calls. Even if I cleared it there, the gun stays parked on the House (MoveTowards keeps returning the target), so the equality check would set it true again on the next frame. That rules out simply resetting `_offLamd`.

I will clear `_offLamd` once the invokes are scheduled and add a separate one-way `_offLamdDone` flag that stops the position check from re-arming it. I could use `IsInvoking` or `CancelInvoke` instead, but those would stop working once the calls have fired. A test should lose a level and check that the breaking sound is heard once and that `Screen_Lose` stays gone after it is closed.